The data-provider interfaces in the framework's Providers namespace carry misspelled names: the quote and lookup provider interfaces are spelled "Provder", one update method is spelled "UpdateOccuation", and several parameters read "faultChallenageable", "dueData", "SR22Requestd" or an inconsistent "City". These names leak into every implementation, persistence class, service lookup and test, which makes the code hard to search and looks careless. Please fix the spelling across the whole API surface so that names read correctly and consistently, without changing any runtime behaviour or the database contract.

The file declares the contracts the persistence layer talks to: a quote provider interface with BeginTransaction, CommitTransaction and a long list of Insert, Update and Select methods, plus a lookup provider interface with methods such as GetAdditionalInterestTypes and GetBodyTypes. Both interface names are spelled "Provder". Inside the quote interface, InsertClaim and UpdateClaim take "faultChallenageable", InsertInstallment and UpdateInstallment take "dueData", UpdateDriver takes "SR22Requestd", InsertLocation names its city parameter "City" while UpdateLocation uses "city", and the occupation update is declared as UpdateOccuation even though the insert next to it is InsertOccupation.

None of this is a behavioural bug; it is naming debt that got copied everywhere. SqlQuoteProvider and LookupDataProvider implement the misspelled interfaces, QuotePersistence and LookupPersistence hold fields and properties typed by them and resolve them through Locator.GetService, and the tests resolve IQuoteDataProvder the same way. So the fix cannot stop at this file: renaming an interface or a method breaks every implementer and caller at compile time, which is actually what I want, because the compiler will walk me to every site.

For the interface and method renames I do a straight rename rather than adding correctly spelled aliases and marking the old names obsolete. Everything that consumes these types appears to live in the same solution, so a compatibility shim would just leave two names around for the same thing. The persistence code that calls Layer.UpdateOccuation from SaveOccupation has to switch to UpdateOccupation, and while I am there the vehicle save path calls SaveVehcleSymbol, which should become SaveVehicleSymbol together with its declaration, wherever that lives. Service registration probably maps the interface types to concrete providers somewhere in configuration or bootstrap code; that still needs a look, since a string-based mapping would not be caught by the compiler.

The parameter renames are cheaper but not free. In C# implementers do not have to match interface parameter names, so mismatches would compile, yet I want SqlQuoteProvider's InsertClaim, UpdateClaim and UpdateDriver to use faultChallengeable and SR22Requested too, so the names agree end to end. The real risk is named arguments: any caller passing faultChallenageable: or dueData: by name would break, so I will search for that. The important edge case is the SQL side. The stored procedure parameter "@FaultChallenageable" must stay spelled exactly as it is, because it binds by name to the procedure's declared parameter; only the C# variable passed into AddParameter changes. Renaming the SQL parameter would need a matching database change and is outside this cleanup. "@SR22Requested" is already spelled correctly and keeps its name.

InsertLocation's "City" becomes "city" purely for consistency with UpdateLocation and the other address-taking methods. I leave other casing quirks in this interface, such as the PascalCase parameters on the additional-driver methods, alone; they are not misspellings and widening the scope makes the change harder to review.

For testing, the main guarantee is that the solution builds and existing tests pass after resolving IQuoteDataProvider and ILookupDataProvider through the locator, which proves the registrations were updated. Beyond that, a round trip worth pinning is saving a claim with the fault-challengeable flag set and reading it back, to show the value still reaches the stored procedure parameter under its unchanged SQL name, and saving an existing occupation so the renamed UpdateOccupation path is exercised rather than only the insert.